The test suite for the serial converter tool checks scanning and mode handling, but three things users meet are untested. One is the application's startup: it should create the GPIO form with its mode lists and a tray icon, and the form should stay hidden. The other two are the menu items that open the help page beside the program and that show a notice and then launch the USB driver installer. These need tests so regressions in them are caught.

The shared test base in Devices has a Run helper that reaches private handlers by reflection. It is typed to FrmSetGPIO and looks up methods on GetType(FrmSetGPIO). That works for form handlers, but the startup test has to call OnCreateMainForm on the MyApplication object. So I am widening Run to take any target and resolve the method on target.GetType(). Existing calls that pass a form keep working unchanged. This way is simpler than adding a second helper just for the application object. One caveat: GetType().GetMethod does not find private methods that only a base of the runtime type declares, so it will fail for a private member that only a base class declares. OnCreateMainForm is probably overridden in the generated MyApplication, but that needs a check.

The help and driver tests start external processes, and I do not want real viewers or installers running. My plan is a small shell script, written wherever the test points the program. When it runs, it echoes "$0" "$@" into a "started" file in the test Folder, and WriteRecorder makes it executable with chmod. Started then polls that file up to 50 times, sleeping 100 ms each time. It only accepts the contents once they end in a newline, so a half-written record is never read. It returns the trimmed line, or Nothing if the wait runs out. With this, a test can assert the exact program path and argument, such as the viewer given via MONO_HELP_VIEWER opening USBConverter.htm in the startup path. This relies on a Unix-like shell and chmod being present.